Two menu behaviours need regression tests. First, when a level is solved while its progress text is fully shown, the text should fade out from its current alpha instead of vanishing at once. Second, after a restart the title screen should show the background of the last pack the player visited, not a default.

The menu tests have no coverage for either behaviour, so a regression in one could ship unnoticed. For the progress text, I start the first level of First Steps, wait long enough that the "Level Progress" UILabel reaches alpha 1, and assert that. I then subscribe to LevelProgressMonitor.allDispensersActivated to record the alpha at the moment the level is solved, play the solution from FirstSteps[0], and unsubscribe. This event is the instant the fade starts. The alpha should then be below 1 but not near 0, so I check that it lies between 0.5 and 0.99. That catches both bugs: no fade, or a jump straight to invisible. The handler is removed right after so it does not leak into other tests.

For the title background, one TestHost clicks Play and opens the garden pack with the existing OpenGarden helper. I keep its prefs file and start a second host from it. There I assert that the "Background" UISprite shows "background2". I am inferring that this is the garden pack's sprite, which still needs a check. Reading the prefs through a new host exercises the real persistence path instead of state left over in memory.